When the WIA scanner page scans a check at a chosen size, the size is cut down to whole inches. A Personal check (6 x 2.75 inches) is scanned as 6 x 2, which drops part of the check. A Business check (8.25 x 3) comes out as 8 x 3. At 200 dpi a landscape scan should keep the full size the user chose, fractions included: 1200 x 550 pixels for Personal and 1650 x 600 for Business. Portrait orientation should still swap the two sides. The WIA capture test should confirm both sizes.

Today the sorter page reads the width and height from the size boxes as decimals. It then floors each one with Math.Floor into the int fields scanSizeX and scanSizeY. The comment there admits that Personal becomes 6 x 2 and Business becomes 8 x 3. The scan code multiplies those ints by IMG_RESOLUTION to set WIA_IPS_XEXTENT and WIA_IPS_YEXTENT. So the fraction of an inch is lost before the extent is ever worked out. The Personal case loses the most, since its whole 0.75 inch of height goes.

The fix is to store the size as it comes in. I make scanSizeX and scanSizeY decimal and assign x and y directly. The portrait swap's temporaries also become decimal, so the swap still works. The WIA extent properties take integers, so I multiply first and cast the product to int after that. 2.75 × 200 gives 550 and 8.25 × 200 gives 1650, both exact. A size whose product has a fraction truncates to the pixel below, which is a far smaller loss than dropping a fraction of an inch. I would rather not round the inches before multiplying, because that brings the same loss back. The doc comment and the portrait example comment need updating so they no longer say whole inches.

The existing test only picks combo index 1 and expects 1600 x 600. The comment next to it bakes in the truncation. I turn it into a loop over both combo entries. Index 0 is Personal and should give 1200 x 550 at 200 dpi. Index 1 is Business and should give 1650 x 600. Each pass opens its own CaptureSession and takes the next check from the feeder, check1 and then check2.

For each size the test should pin the front bitmap's exact pixel size, since that is the check for the bug itself. It should also assert an empty MICR line and sequence number 42. It compares the scaled front and back images against the stored check pictures through CaptureSession.AssertPicture. The helper AssertItemsShowTheChecks is probably tied to the single-check message, so the per-check picture assertions replace it here.